Print layout definition files sometimes leave the column, row or length field blank on a line, for example when an item has no fixed position. Reading such a line currently throws and aborts the print. Blank numeric fields should be accepted as "not set" so the rest of the layout still prints.

The loop reads each line from tr1, splits it on ';', and parses alfa[2], alfa[3] and alfa[4] into the int locals kolon, satir and uzunluk with int.Parse. An empty field makes int.Parse throw, so one blank column, row or length field stops the whole layout. Satir_Birlestirme is already guarded with string.IsNullOrEmpty on alfa[5], so the file format clearly allows optional fields. I want "blank" to stay distinguishable from a real zero, so I make the three locals object and hold either null or a boxed int. Defaulting to 0 would quietly place text at the origin.

Changing their type breaks everything below the loop header that treats them as int, such as arithmetic or passing them to drawing or padding calls. Each of those uses still needs a look, and each must either skip the item or pick a fallback when the value is null. Whitespace-only fields will still throw, since only null or empty is checked. A test should feed a line with empty positional fields and confirm it parses without throwing. It should also confirm that normal numeric lines behave exactly as before.